The search criteria classes for listings, favorite listings, companies and categories each carry their own copy of the same fields: Oid, Take, From, SortColumn and SortOrder. Sorting and Oid are not wanted here. Paging is what these searches share, and it should be defined in one documented place so the classes cannot drift apart. Listing search should still filter by company and EAN.

Right now ListingModelSearchCriteria, FavoriteListingModelSearchCriteria, CompanyModelSearchCriteria and CategoryModelSearchCriteria each declare a nullable Oid, Take, From, SortColumn and an EnumSupport.eColumnOrder SortOrder. Only the listing criteria add anything beyond these, namely CompanyOid and EAN. The repetition is what makes the classes drift: a change to paging has to be made four times. I will pull Take and From into a shared base class with a short doc comment. The comment records the convention that -1 for both means "return everything". The four classes then derive from it, and three of them end up empty.

I am dropping Oid, SortColumn and SortOrder rather than moving them to the base as well. Sorting is not something these searches should offer. Once SortOrder is gone, the InstantCore.Models and InstantCore.Support usings are probably unused. Any code that still sets Oid or the sort properties on these criteria will stop compiling, so I still need to check every caller. Because the types keep their names and Take and From keep their names, existing callers that only page should be unaffected.

At the same time, the menus request now goes to admin/MPConfigWeb/Menu/GetMenus instead of the SearchDradarixs route, with the same TOKEN, nTake and nFrom parameters. The test should pin down that exact URL and that those three parameters are still sent.